The TCP client misbehaves in three ways. Packets sent before the connection is established try to go out immediately and fail, when they should wait and go out once connected. When the server closes the connection, the client keeps posting receives instead of noticing the close. Packets queued from the game thread can also race with a send callback draining the queue. The client should hold early packets, detect server-side closes, and drain the queue safely.

Right now the send entry point enqueues the packet under a lock on m_SendPackets. It then calls BeginSend whenever IsSendPacket is false, whatever the connection status is. If the socket isn't connected yet, that send attempt fails. I'll also require m_Status == NetStatus.Network. The packet then waits in the queue, and OnNetwork, which probably already kicks off sending on connect, flushes it. That still needs checking. In the receive callback, a zero-length read triggers BeginRecevice again whenever m_Socket.Connected is true. But Connected stays true after the server closes the connection, so we keep re-posting receives on a dead socket. I'll add a check: Poll(0, SelectMode.SelectRead) returning true while Available is 0 means the socket is closed, so we fall into the close path instead.

The queue-draining loop that fills m_SendStream dequeues with no lock. The enqueue side already locks m_SendPackets, so a send callback draining on another thread can corrupt the Queue. I'll wrap the drain in the same lock rather than switching to a concurrent queue. That keeps the existing early return on ValidLength and the PACKET_MAX_LENGTH break unchanged. Tests should cover three things: a packet sent before connect arrives after OnNetwork, a server close leads to disconnect handling, and concurrent sends lose no packets.